When the user switches mode in the period selector (month, year, and so on), the parent page does not learn about it. Only the new date range is reported. Pages that pass the mode in need to stay in sync with the user's choice. That means two-way binding on the current mode, so the page's own mode state and any related UI stay consistent.

Right now the selector takes `CurrentMode` as a one-way parameter. When the user picks a different mode, the handler returns early if the mode is unchanged, then sets the private `_Mode` and raises `OnPeriodChanged` with the matching range, such as `MonthRange(_Year, _Month)` for month or the year range. The parent's `CurrentMode` keeps its old value. On the next render it may push a stale mode back in or disagree with what the user sees. Blazor's convention for two-way binding is a matching `CurrentModeChanged` EventCallback, which lets callers write `@bind-CurrentMode`.

I raise it right after `_Mode` is updated and before the period callback. That way the parent already holds the new mode when it handles the new range. The early return on an unchanged mode keeps it from firing redundantly. Existing callers that don't bind are unaffected, because invoking an unset EventCallback does nothing. A test should check that switching mode invokes `CurrentModeChanged` once with the new mode, ahead of `OnPeriodChanged`, and that reselecting the same mode invokes neither. Pages that set `CurrentMode` elsewhere, for example through `PeriodModeMenuItems`, probably need a look to decide whether they should bind.